In the order form, the TWAP, TWAP_ADD and VWAP paths read the price-limit boxes with a plain parse. When the upper or lower price box is empty or holds non-numeric text, an unhandled exception is thrown instead of the user being told. This happens for single orders and for basket orders. The TWAP_ADD and VWAP basket orders also run on a worker thread, yet that work reads the editors and closes the form. Invalid prices should produce a clear "无效价格" message and submit nothing, and basket submission should no longer touch the UI from another thread.

Each algorithm path has a switch on the price-limit type. Case 1 sets an upper limit, case 2 a lower limit and case 3 both, and each calls double.Parse on the matching text box (txtTWAPUPPrice, txtTWAPAddDOWNPrice, txtVWAPUPPrice and the rest). The single-order branches write the results straight into mEditingOrder. The basket branches first parse into _PriceUpperLimit and _PriceLowerLimit, and in case 3 they check that the upper bound is not below the lower one before building any item. A blank or malformed box makes double.Parse throw a FormatException. Nothing shown catches it, so the user gets a crash or an unhandled-exception dialog rather than a message.

The fix is to replace every one of these parses with double.TryParse. On failure it calls the existing ShowErrMsg with "无效价格" and returns, which matches how the range check already reports "区间上限应大于区间下限". In the single-order branches I parse into locals and assign only on success. In the basket branches I parse straight into the _PriceUpperLimit and _PriceLowerLimit fields. For case 3 I join the two attempts with ||. That form satisfies definite assignment for both out variables after the if, and a failed first parse never leaves a half-valid pair in use, because we return either way. Wrapping everything in a single try/catch would also work, but it would hide which input was wrong and could swallow unrelated exceptions. Early returns keep the validation local and readable.

The TWAP_ADD basket loop parses txtTWAPAddUPPrice again for each item in case 1, even though it was already validated before the loop. I reuse _PriceUpperLimit there, so there is one source of truth and no second unchecked parse. I should still check the loop's other cases for any remaining per-item parse.

The threading matters just as much. PlaceTWAPAddOrderBtn_Click and PlaceVWAPOrderBtn_Click start a background Thread for basket orders. TWAPAddBasketOrder and VWAPBasketOrder read the text boxes and combo boxes and close the form. With validation added, they would also call ShowErrMsg from that thread. Touching WinForms controls off the UI thread is not supported. I could marshal each access with Invoke, but the work depends on control state throughout. Calling the methods directly on the UI thread is simpler, and it matches how single orders already behave. The cost is that the form is unresponsive while a large basket is submitted, and I accept that. The doc comments that describe background execution need rewording to match.

Some edge cases. TryParse uses the current culture, as Parse did, so accepted formats stay the same. In the single-order paths cPriceLimitType is assigned before the parse, so a failed parse returns with that field already changed on mEditingOrder. That looks harmless because nothing is submitted, but I'll confirm that nothing later reads it. Equal bounds are still accepted, and the upper-below-lower check is unchanged.

Tests should cover several cases. An empty or non-numeric upper or lower price gives the "无效价格" message and places nothing, for each of TWAP, TWAP_ADD and VWAP, in both single and basket mode. In case 3, a valid upper with a bad lower is rejected, and the reverse is rejected too. A basket with an inverted range still reports the range error and submits nothing. A basket with valid prices applies the same validated upper limit to every item. Basket submission from the TWAP_ADD and VWAP buttons completes without cross-thread control exceptions.